The settings form and the surrounding sync code are hard to read because of their local names. In the tab-validation loop, a generic sync detail is called `gSyncDetail`, as if it were Google-specific. The change-detection loop reads `v.v` and `v.i`. Related files have typos such as `makeGoogleLabeFlag`, `linkDateList` and `exeption`. I want these names to say what they hold so the label-duplicate and label-change logic can be followed at a glance. Nothing visible to users should change: validation, prompts and re-authorization must behave exactly as they do today.

Right now the save path of the form walks each tab and calls `wkTab.SyncCont.GetData()` into a variable named `gSyncDetail`. It checks the Google label against `wkGLabels` and the Outlook label against `wkOLabels`. On a duplicate it calls `SetError`, selects the tab and returns. Otherwise it collects the detail into `wkSyncDetails`. The `g` prefix suggests a Google object, but the value is the whole pairing, so it is misleading. Everything else in that loop already uses the `wk` prefix, so I'll call it `wkSyncDetail` to match.

The next block compares each collected detail with `Properties.Settings.Default.SyncDetails` by position. It projects through `Select((d, i) => new { v = d, i })`, and the loop variable is also `v`. That gives `v.v.GoogleLabel`, `v.v.LinkDataList` and `v.i`, which is unreadable. I'll name the anonymous members `detail` and `index` and the loop variable `pair`. I considered dropping the projection and using a plain `for` loop over the index. But the projection is harmless, and keeping its shape means the position-matching comment and the bounds check `SyncDetails.Count > index` stay obviously unchanged. One thing to keep in mind: when the user answers Yes, the code assigns `LinkDataList = new LinkDataList()` through the anonymous object. That works because the member holds a reference to the same detail stored in `wkSyncDetails`, and renaming the member doesn't affect it.

In the re-authorize handler, `myProject` exists only to call `ReAuthorize()` once. I'll chain the call on `Google.Google.GetInstance()` directly. Clearing `SyncDetails` afterwards stays in the same try block, so the order of operations is preserved.

The same cleanup belongs in the neighbouring files, and I want it done in one pass. In the main form, `makeGoogleLabeFlag` becomes `makeGoogleLabelFlag`, `mySingleton` becomes `google`, and the local `List` is renamed `details` so it stops shadowing the type name. In the sync routine, `tmp` becomes `links` and `Gitem` becomes `gItem`. Several `logger.Info(string.Format("..."), e)` calls format a constant with no placeholders, so I'll pass the string directly. The text contains no braces, so the logged message is identical. In the link list, `gItem. Subject` loses its stray space. In the detail control, the field `linkDateList` and the `SetError` parameter `exeption` get their correct spelling. Every rename has to be applied at all of its uses, or the build breaks.

I'm leaving `OtulookLabelDuplicatedException` alone. It is a type name, and renaming it means touching its declaration and any other users, which probably belongs in its own change. I also won't touch the Japanese comments or the resource keys.

Since nothing should behave differently, tests should pin down the existing behaviour. A duplicate Google label must flag the later tab, not the earlier one, and the same goes for a duplicate Outlook label. A pair whose labels changed and which has a non-empty `LinkDataList` must prompt. Answering Yes must leave that detail with an empty link list. A renamed pair with no links must not prompt, and a tab at an index beyond the saved count must not prompt either. For the logging change, the message text written for each sync error should be the same as before.